The search needs a map from each modification synonym in a set of modified sequences to the modification it stands for. Today the only way to get that map is the interactive mapping path, which expects a person to resolve problems. A headless search cannot answer prompts. It needs a quiet way to build the map that skips whatever cannot be resolved and keeps going.

Today `getModificationMapping` is an instance method that returns a bool and hands back both a synonym map and a set of sequences to exclude. Per the task, that route involves the user. The pipeline runs without anyone present, so I want a static entry point that reuses the same building blocks and asks nothing. It parses the sequences with `CustomModifiedSequenceParser.ParseAll` and collects the unique modification IDs through `GetAllUniqueModificationIDs`. It then has `ModificationManager.unambiguouslyMapSynonyms` resolve those IDs against `getAllModifications()`.

Where a synonym maps to several candidates, I take the first one. Where a synonym maps to none, I leave it out. I don't track excluded sequences: any sequence that fails to parse simply adds no IDs. I pass `parsingErrors` as a null ref and ignore it afterwards. I still need to check whether `GetAllUniqueModificationIDs` tolerates null there or allocates the list itself.

Dropping a sequence silently can hide problems, but it beats stalling the search. A test should cover three cases: a known synonym maps to the manager's first match, an unknown synonym is absent from the map, and a malformed sequence causes no exception. Callers in the search still need to be switched to this method.